Selecting accordion objects in the rules view can crash with a null reference. This happens when the matched-length rule value is defined across the selection but the first object has no actual matched-length rule. In that case the view should simply show no matching rule selected instead of throwing.

When the tuple of ActualMatchedLengthRule and UseTargetSource is defined across the selection, the code searches Rules for a MatchedLengthsRuleTargetViewModel. It compares each candidate's rule unique id against FirstObjectUnchecked.ActualMatchedLengthRule.GetState_UniqueId(). Being "defined" probably means the value is the same on all objects, and that shared value can be null. Nothing guards the dereference, so a null rule throws. I'll add a null-conditional on ActualMatchedLengthRule. The comparison then sees null on the right. Assuming GetState_UniqueId returns a non-null value for real rules, no candidate matches, FirstOrDefault returns null, and selectedRule ends up null, the same result as the undefined branch. That seems better than adding a separate guard to the condition, since the outcome is identical and the change stays local.

It is worth checking whether GetState_UniqueId can itself return null or a nullable value. If it can, a rule with a null id would wrongly match. A test should select objects whose matched-length rule is null and assert that no exception is thrown and selectedRule is null. A second test should confirm that a non-null rule still picks the matching view model.